UI code fetches localized strings by bare numeric ids such as 520, 480 or 440. A reader can't tell which text is meant without a comment or the language table, and the ids are easy to mistype. Every lookup should be by a descriptive name so intent is obvious and typos get caught.

Right now `TutorialHintShufflePopUp.ShowPopUp` calls `getString(520)` for the shuffle hint, and a comment is the only thing saying what 520 means. The same happens across the popups and windows: 480 for the end-of-game message, 440 for world success, 421 to 423 for the pieces of the special-level coin line, 204 for "coming soon", and so on. I'll reference named constants on `LanguageSettings`, such as `CONST_TEXT_GAME_TUTORIAL_HINT` here. The name documents itself, so the comment can drop the 520 note and keep only the part about `hintText` showing the live-config cost.

I'm not renumbering anything or changing `getString`'s signature. Each constant must hold exactly the number the call site used before, otherwise a popup silently shows the wrong text. A quick check for each screen is worth doing: it should display the same string as it did before. The `LanguageSettings` constant definitions and the remaining call sites in other files still need a pass to confirm that every literal is covered.